The daily report's PDF code is hard to read because its local names don't say what they hold. A grey brush is called `black`. The records list, the summary strings and the table styles still carry names like `customerDetails`, `TotalPoints`, `TotalUnits`, `TotalAmmount`, `cellStyle1` and `carpet`, which don't fit a parking app. Other names are just numbered: `graphics2`, `pdfLightTable1`, `text1`.

The monthly reports are getting the same cleanup. This report should use names that describe their contents and match those reports. The generated PDF must stay exactly the same.

The method that builds the daily report creates a document with zero margins and adds a page. It draws a blue title band, a white body area, the "ParkingTime" title, the launch date and a header line built from the chosen picker date. It then fetches that day's records with `ObtenDatosParaInforme2`, warns the user if there are none, sums them, and prints the total count, total amount and average rounded to two decimals. Finally it draws the hand-placed column titles and a `PdfLightTable` bound to the records. It all works; the trouble is the vocabulary.

Several names actively mislead. The brush built from colour 170,171,171 is named `black`, while the real black brush sits next to it as `blackbrush`. The records list is `customerDetails`, and the three summary strings are `TotalPoints`, `TotalUnits` and `TotalAmmount`, even though they hold the record count, total amount and average per vehicle. `cellStyle1` is the table's header style and `cellStyle2` is its default style, which the numbers don't reveal. The two bullet helpers call their ZapfDingbats glyph element `carpet`. `graphics2` has no `graphics1`, and `blurimagetream` is both misspelled and unrelated to blur.

My plan is a set of purely local renames that match the names the other report files now use. `graphics`, `textoCabecera`, `registros`, `pdfLightTable`, `headerStyle`, `cellStyle`, `underlinedText` and `bullet` match the monthly reports. `TotalRegistros` matches one of them, and `TotalImporte` and `MediaImporte` follow the same pattern. `imageStream` says what the stream is, and `grey` says what the brush is.

I could also merge the duplicated bullet helpers or pull the shared header drawing into a common routine, since all three reports repeat it. That would change structure and risk layout differences, though. A rename-only step keeps the review trivial and the output identical.

The things to watch are all about scope. Each new name must not clash with something already declared in the same method: `graphics`, `grey`, `registros`, `TotalImporte`. Every use of a renamed local further down the method, beyond the lines I'm touching here, needs updating too, especially `black` and the image stream; the compiler will flag any I miss. Some things must not move at all:
- the literal strings, including "The Experts" and the manifest resource name;
- every coordinate and colour value;
- the order of calls, including hiding `stack_popup` before drawing the table.

The column titles at y 95 rely on the property order of `RegistrosInforme2`, and a rename leaves that order alone. The `App._totalImporteInforme2` and `App._MediaImporteInforme2` fields still have to be read after the `SumaRegistrosInforme2` await, so the statement order stays put.

For verification, the project must build. Then I generate the daily report for a day with records and for a day without. The first should produce a PDF identical to the current one in header text, totals, rounding and table placement. The second should still show the warning and reset the counter. Any difference in the output means something other than a name changed by mistake.